In the settings tree, grid column nodes are named with their label followed by their position, for example "Name 2". Two things go wrong. Editing a column's label replaces the tree name with the bare converted label, so the position number disappears. Moving a column up or down renames both swapped columns using the label of the column that was moved, so the other column takes on the wrong label. Each column should always show its own label, or its name when the label converts to empty, plus its current one-based position.

The Label setter writes Resource.Label and then sets DisplayName to whatever _cultureLabelConverter returns for the label. That value carries no position suffix, and when the converted label is empty the tree node is blank. MoveUp and MoveDown move the child within the parent CollectionViewModel's Children and then rewrite the DisplayName of both swapped entries. Both strings are built from the _convertedLabel of the instance running the move. The neighbour therefore shows the moved column's label. The cached _convertedLabel is also not refreshed by the Label setter, so after an edit it still holds the old label.

In the setter I will store the converted label in _convertedLabel and fall back to Name when it is null or empty. DisplayName then becomes that label plus the column's index in the parent collection, plus one. I find the parent with GetParentViewModel<CollectionViewModel<GridColumnViewModel>>(). If there is no parent yet, the null-conditional makes the index part evaluate to null, so the name probably ends with just the label and a trailing space. That is acceptable, because placement rewrites it. In the two move methods I cast each swapped child to GridColumnViewModel and use that child's own _convertedLabel. The cast is needed because reading the private field requires the concrete type. I could rebuild every sibling's name, but only the two swapped positions change, so updating just those is enough.

Tests should edit a label and check that the number suffix stays. They should clear the label and check that Name appears. They should move a column up and down and check that each of the two swapped nodes keeps its own label with the correct position. Wherever _convertedLabel is first set on construction still needs a look, so the Name fallback is consistent there too.